The MediaRemote device code pulls in namespaces it never uses: Runtime.Core, UX.MediaRemote, Base.Management, Source.DJ, Source.AmazonMp3 and Extensibility. These imports tie the device assembly to source and UX modules it doesn't need. I want them gone so the dependency graph shows only what the code actually uses.

This file's using block imports Calbelia.StreamPoint.Runtime.Core, UX.MediaRemote, Base.Management, Source.DJ, Source.AmazonMp3 and Extensibility next to the namespaces it really relies on, such as Device.Vmm, IO.Atlanta, Xml, Remoting and Source.Core. As far as I can tell nothing in the file references a type from those six. They are probably left over from code that has since moved, and they make the MediaRemote device look coupled to specific sources and to the UX layer. I'm deleting them and keeping Source.Core and the other live imports, rather than swapping them for aliases or fully qualified names, because there is nothing to qualify. I still need to check that no extension method or attribute quietly resolves through one of them.

The same cleanup applies to the sibling MediaRemote files that carry the same block. A few related files also reference renamed event enums, DeviceEvent and AtlantaMediaRemoteEvent, and change the Vmm alias to point at Device.Vmm, so they change together. The real test is that the project compiles with no unresolved symbols and that MediaRemote behaviour is unchanged.